In BlurCameraResizer, the field holding the screen-aspect-to-9:16-layout comparison is called ratio1vsratio2. The name says nothing about what is being compared. A reader has to find the division in Start and read the nearby comment to work out how the viewport width is scaled. The field should have a name that describes its meaning. Behaviour, the values it holds and the logged "P1/P2" output should all stay exactly as they are.

Start computes currentScreenRatio as Screen.width divided by Screen.height. It then divides that by VIEWPORT_SCREEN_RATIO and stores the result in ratio1vsratio2. The comment notes that 1.0 means the screen matches the 9:16 reference and that a 1080x2340 screen gives about 0.82. That one value drives two things: adjustedGameContentWidth, which is Screen.width divided by it, and newViewPort_W, which is VIEWPORT_W divided by it. The "1 vs 2" naming probably mirrors the "P1/P2" log label, but it hides which ratio is which. I am renaming it aspectToLayoutRatio, which reads as actual aspect over layout aspect and matches the comment.

This is a pure rename. The field's initial value of 1f stays, the arithmetic is unchanged, and I am deliberately leaving the "P1/P2: " log text alone so that anyone grepping logs still finds it. The field is private by default, so no other class can reference it. I will still search the project for the old name in case it is referenced elsewhere. Alongside this I am renaming the single-letter r in IntroAnimation to introRect in the same spirit. There are no behavioural edge cases. A test, if any, only needs to check that the computed cam.rect for a given screen size is identical before and after the rename.